The generated controller for the change request settings page for amendment at Tendering, ChangeRequestSettingsForAmendmentSupportControllerGenerated, is declared in more than one source file in the same namespace. The declarations do not fit together as one class, so its members cannot be spread across those files and the project does not build cleanly. Every declaration should join into a single abstract controller deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. The file headers also carry a long list of namespace imports the code no longer uses. That clutter should go so each file imports only what it needs.

Right now this file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a plain public abstract class. It sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, derives from ProcedureDocumentControllerBase<ProcedureEditModel> and holds fields such as _tblTableNegotiationAndAuctions. Another file declares a class of the same name in the same namespace, with fields like _fdsIdentification and _fdsIdentificationTblIsPublicTable. It is also a plain abstract class. C# rejects two non-partial declarations of one type, so the cause is simply that the type is split across files but not marked as split.

The fix is to add the partial modifier to every declaration of the class. The other route the code suggests is merging everything into one file or renaming one of the classes. Renaming would break whatever derives from the generated base, and merging would make these generated files much larger. Marking them partial keeps each piece of the page in its own file. C# requires partial parts to agree on some things. Accessibility must match, and both are public. If two parts name a base class it has to be the same one. This file spells out AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase in full, while the other uses the short name under a using for that namespace. These probably resolve to the same type, but I should confirm that no other ProcedureDocumentControllerBase is in scope there. Writing abstract on one part makes the whole type abstract, and here both parts say it.

While I'm in the headers, I'm dropping imports these files probably no longer use. In this file that means namespaces such as Fenlalio.CommonLibrary.MetaModels.Runtime, MetaModels.Filtering, Rendering.JavaScript, Audit.Log, InfoPopup and Entities.Messaging. In the sibling files it means many AlneDex and Fenlalio namespaces, plus the ProcurementProcedureProfileContext and ActionExecutionResults aliases. Each part of a partial type resolves names against its own file's usings. Trimming one file therefore cannot be covered by imports that stay in another part, so each file has to compile on its own.

The risky edge case is extension methods and attributes. A using can look unused while it still brings in an extension method on MVCViewTable or a view element. Removing it then shows up as a missing-member error, or worse, as a quiet switch to a different overload. I need a full build of the project, and any extension calls in these controllers are worth a check. Fewer imports also lowers the chance of ambiguous type names within each file.

Other generated parts of this controller may also need partial. Any hand-written subclass or extension part should be checked against the merged member set for duplicate field or method names. The main thing to verify is that the solution compiles without duplicate-type or missing-partial errors. A test should also check that a concrete controller deriving from the class can reach fields from both parts. It should confirm the type is still abstract and still assignable to ProcedureDocumentControllerBase<ProcedureEditModel>.